The rule for what counts as a valid SHA-256 (64 hex digits) is written out twice. One copy reads hashes from the feed and the other reads the version file in Pembaruan. Both places need to apply one identical rule, so that they cannot drift apart over time.

Right now the feed parser in Feed lowercases the first token of each line. It skips the line when the length isn't 64 or any character fails Uri.IsHexDigit. Pembaruan does the same check on the "sha256" property of the version JSON, but there a bad value throws a FormatException instead of being skipped. The condition is identical in both places and simply copied. If someone tightens or changes it later, they could easily update one copy and miss the other.

I'll make the positive form of the check one internal static predicate on Feed, because Feed already owns the notion of a hash, and have both callers use it. Each caller keeps its own reaction: the feed still continues past bad lines, and Pembaruan still throws. Both callers lowercase before checking, and that stays as it is. A test should pin down that exactly 64 hex digits pass, while 63, 65, and non-hex characters such as 'g' fail. It should also check that Pembaruan still rejects a bad sha256 with FormatException.